When the encoder starts with a saved game file that already contains goals, those goals do not seem to get their running score and scorer data worked out. The goal title overlay and the floorball break page of goal scorers then show wrong or missing information until some later change to the goal list. Goals loaded at startup should carry the correct running score right away, so a restarted broadcast shows the same graphics as before the restart.

At startup, Program loads the transmission settings and then calls GoalList.Load(), followed by the other lists. Loading fills the goal list, but nothing then tells its listeners that the list has changed. Whatever recomputes each goal's running score, and probably what feeds G.Florbal.GameBreak's scorer pages, seems to run only on list updates. The existing floorball test hides this, because it starts from an empty game and adds a goal with GoalList.AddRecord, which goes through the normal update path. My fix is to call GoalList.RaiseListUpdate() right after GoalList.Load(). That reuses the same recalculation that adding a goal triggers, instead of duplicating score logic inside Load or in the overlay code. I still need to check whether PenaltyList and the other lists loaded there have the same gap. I'm leaving them alone for now.

The test should start from a game file that already holds goals, with no records added by hand. I'll use a home goal at 00:00:00 and an away goal at 00:05:00. Showing the overlay for the second goal is the useful case, because its score depends on the first goal: it should read "JAN OBRÁNCE", "1:1" and "5:00". The break page should still fit on a single page, listing "1-0  0:00 JAN STŘELEC" on the home side and "1-1  5:00 JAN OBRÁNCE" on the away side. Together these pin down both the running score and the split by team for loaded goals.